The TripFilterHolder constructor builds its space-type, funding-source and trip-other choice lists with terse loop variables such as sp, fs, o, sts, fss and ts. A sibling filter class in the same namespace already uses descriptive names like nSpaceType, fundingSource and tripOther, so the two places that build the same lists read differently and are harder to compare. I want the names in this constructor made descriptive and brought in line with that sibling code, without changing behaviour. Filtering, selection defaults and ordering have to stay exactly as they are.

The constructor takes three lists and turns each into an ObservableCollection of select wrappers. Space types named "[BRK]" are skipped, and the rest are wrapped in SpaceTypeSelect with Selected true. Funding sources named "[BRK]" are also skipped. A payee source is dropped when App.User.PayeeIds is non-empty and lacks its FundingSourceId, and a non-payee source is dropped in the same way against FundingSourceIds. Whatever survives goes in as selected. Trip-other items are ordered by Value, and each is ticked only when RestrictToTripOther is non-null, non-empty and holds its RowId. The logic is fine. The trouble is names like sp, fs, o, sts, fss and ts, which force the reader to look back up to work out what each holds. The sibling builder in the same namespace already calls the loop items nSpaceType, fundingSource and tripOther.

I'm going to rename in place and touch nothing else. The loop variables become nSpaceType, fundingSource and tripOther, matching the sibling. The wrappers become spaceTypeSelect, fundingSourceSelect and tripOtherSelect. In the sibling file the wrappers are still called sts, fss and tos, so I'll give them the same three names there, and both builders will then read the same way. The code does suggest other changes. I could drop the redundant `bool selected = true` local, cache the repeated ((App)Application.Current).User cast, swap Where(...).Count() > 0 for Any, or pull the shared construction into one helper. Each of those moves away from a pure rename and makes review harder, so I'm leaving them for a separate change.

The main hazard in a rename is capture. The trip-other predicate is a lambda that refers to the outer loop variable through x.RowId == o.RowId. I have to update that reference to tripOther.RowId, and the lambda parameter x must not collide with the new names. It doesn't. I also need to make sure no new name shadows a field or property on TripFilterHolder. The properties are SelectedSpaceTypes, SelectedFundingSources, SelectedTripOther and SelectedAddress, so lower-case locals like fundingSource and tripOther are distinct from them. C# binds `selected` separately in each loop body, so it stays as it is.

The object-initializer members can look confusing after the rename, for example FundingSource = fundingSource and TripOther = tripOther. The left side is the property on the wrapper and the right side is the local. That matches what the sibling already does, so it's fine. The comments about "[BRK]" entries, payee lists and RestrictToTripOther stay as written because their meaning is unchanged.

Beyond the sibling file's wrapper names, nothing else needs to change. The names are local to the constructor body and callers never see them. The address block after these loops doesn't use any of the renamed identifiers, though I'll glance at the rest of the constructor to confirm that.

There's no behaviour to test that wasn't there before. Still, a test that pins the current outputs would catch any slip. It should check that "[BRK]" space types and funding sources are excluded. It should check that payee and non-payee sources are filtered against their own lists and that an empty list means no restriction. Trip-other items should come out ordered by Value and be ticked only when RestrictToTripOther contains their RowId. When that list is null or empty, every trip-other item should come out unticked.